An invisible trigger is broken. During setup its graphic is removed. The material setup then still reaches for that graphic, and so does every later state change that scales or fades it. The result is errors instead of a working trigger, so an invisible trigger cannot be used to drive the listeners in its group. It should set up cleanly without a graphic. When the player flies into it, it should still change state and activate its listeners, such as turning a listener from whatever angle it was placed at. Visible triggers should keep their current scaling and fading.

In `InitMaterial`, `_Material` is read straight from `_Graphic.GetComponent<SpriteRenderer>()`. The comment there admits that for the Invisible type `InitGraphic` has just destroyed that graphic. The method still goes on to work out `_Color`, possibly taking it from `_MyGroupTriggers[0]`, and it ends by writing `_Material.color`. After setup, the state-change code does three things without checking either object. The reset branch, the shared listener/button branch and the activated branch all scale `_Graphic.transform`. The shared branch also kills and fades `_Material`. The activated branch kills and fades `_Material` through the Timed, NoReset and Switch reset modes. For an invisible trigger every one of these touches a graphic or renderer that is no longer there.

The root cause is that the code assumes every trigger has a visual, and Invisible is the one type that deliberately has none. I could stop destroying the graphic and just hide it. Or I could return early from `InitMaterial` for Invisible. I don't want either. Returning early would skip the `_Color` assignment, which other triggers in the group may read through `_MyGroupTriggers[0]._Color`. Keeping a hidden graphic would change what Invisible means. So I'll treat the graphic and material as optional. `_Material` is set only when `_Graphic` is still there, otherwise null. The final colour write and every DOTween call on `_Graphic` or `_Material` get guarded. The state logic itself stays as it is: `NewState` assignments, the `StateChange` coroutine for Timed reset, and listener notification. Only the visuals are skipped.

I'll use Unity's implicit bool conversion rather than a plain null comparison, because it treats a destroyed object as false. That matters here since the field may still hold a reference to a destroyed component. One thing still needs a look: whether `InitGraphic` nulls the field or destroys the graphic immediately. A deferred `Destroy` would leave `_Graphic` truthy for the rest of that frame. In the shared branch I'll guard each `_Material` call on its own so the order of kill, fade, kill and looping fade doesn't change for visible triggers.

Other pieces belong to the same scenario and are handled alongside this. `TriggerObjectListener`'s Rotate action builds its target from quaternion components, when it should use Euler angles. Without that fix a listener set at an angle would not turn from that angle even once the trigger works. I should check whether anything else in this class or its subclasses dereferences `_Graphic` or `_Material` outside the branches I'm guarding, for example the player-hit branch.

A test should build a group with an invisible trigger and a listener tilted at an angle. It should then fly the player into the trigger and assert that nothing throws during setup or activation, and that the listener ends up rotated relative to its starting angle. That pins down both the null-graphic path and the state transitions still working without visuals.